Three dictionary editors (the question dictionary, the paper property editor and the resource dictionary) share a base form. Under Mono, their type and item buttons and the type text box end up outside the visible window or are covered by the "类型设置" group box. Every editing control should sit inside the window and stay clear of that group box, so users can reach all of them.

The shared base form in Common lays out groupBox1 at (12, 12), and it currently stands 376 pixels tall. Each derived editor's designer code asks for scaling again. .NET scales each control only once, but Mono probably scales the children a second time, which pushes the controls out of place. My plan is to override ScaleChildren in the base form so it returns true the first time and false after that. That way only the first scaling pass touches the children. I prefer this to adjusting each derived designer, because it is one fix in one place and it leaves .NET behaviour unchanged. The group box itself is too tall as well, so it overlaps the controls below it. I'll shrink its height to 314.

The test should open all three editors. For each one it checks that tBoxDictionaryType and the add, modify and delete buttons for types and items are inside form.ClientRectangle and do not intersect groupBox1's bounds. The control names have to match the designer fields exactly, including BtnDeteleType.